The NewRow method of the DBSettings collection checks the document state against DocumentStateModeResult.Register, and it reports a vetoed row with InfoEventType.Warning. The sibling collections each check against a different mode, and those modes are being unified into a single loading state with lowercase info-event type names. This collection should follow the same rule as the others. While the document is loading, a read-only document should still accept new rows, and the before and after events should stay quiet. A cancelled row should still be reported as a warning.

Today NewRow on this collection returns null for a template, a virtual collection or a missing document. It also returns null for a read-only document unless DocumentStateMode equals Register. When the mode is Register, isNotProcessing is set to false, which is meant to suppress the before and after new-row events. When a subscriber cancels, the reason is raised through Rise_OnInformation as InfoEventType.Warning, and the row is disposed and discarded. The sibling collections each carried their own flavour of the same idea: ModeImport, Fill and Initializing. Those are now being folded into one DocumentStateModeResult.loading, and the info types become warning, error and info. The Register member of the enum probably no longer exists, so this file has to follow.

I plan a straight rename rather than any rework. I will swap Register for loading in the read-only guard, in the event-suppression check and in the trailing check that guards the empty block after Add. Warning becomes warning in the cancel path, and the comments are updated to say loading mode. The semantics stay as they are. The `!=` and `==` comparisons stay the same, so in loading mode a read-only document still gets a row, and outside it the document refuses. I will also drop the unused BELLERIA.BLL.Interfaces import while I am here. That namespace may be going away as well, which is worth confirming.

Other things still need a look. Any remaining references to Register elsewhere, and any code that sets the document into that mode, must move to loading too. A test should pin down four cases. In loading mode, a read-only document returns a row and raises no before or after events. Outside loading, a read-only document returns null. A cancel in a normal mode yields null and an information event of type warning carrying the reason. Templates and missing documents still return null.